Some names in the main form's campaign and save code are misleading, which makes the save and load flow hard to follow. The default install path lives in a field called only `di`. A local called `campaignsFolder` actually holds the `Scripts` subfolders found under the chosen folder. `saveScripts` takes a string whose name differs from the `loadedCampaign` field only by case, and every caller passes that field anyway. I want clearer names and a save call that plainly uses the current campaign folder. Behaviour must stay exactly the same: the same folders written, the same prompts, the same messages.

Right now the form keeps a `DirectoryInfo di` pointed at the default Blitzkrieg campaigns path. The folder-browser code only uses it to pick a starting folder: when no campaign is loaded and `di` exists, `di.ToString()` becomes the dialog's `SelectedPath`. The name says nothing about that job, so I'm renaming it `defaultCampaignsFolder`. That means editing the field declaration, the constructor assignment and the three uses in the open-folder branch together.

Both the Save As path in the close handler and the open-folder path call `Directory.GetDirectories(selectedFolder, "Scripts")` and store the result in `campaignsFolder`. That name suggests a single campaign folder. The array actually holds any `Scripts` subdirectories, and the code then branches on whether the length is exactly one, less than one, or greater than one. `scriptsFolders` says what it is and reads naturally next to those length checks. It's a purely local rename in each method, so the conditions, the message texts and the "save here anyway" prompt stay as they are.

The larger point is `saveScripts(string loadedcampaign)`. Its own doc comment says it writes to the folder held in the `loadedCampaign` field, and Save As assigns that field before calling. Every call site I know of passes `loadedCampaign`: the close-with-save path, the Save As branch inside the close handler, the menu Save and the Save As menu handler. So the argument is redundant, and a parameter spelled almost like the field invites someone to pass a different folder and expect it to be used. Keeping the parameter and reading it inside the method was the other option. But then the method would stop matching what the status bar and later plain saves rely on, which is the field. Dropping the parameter keeps one source of truth.

The compiler will catch any place in the body that still refers to the lowercase `loadedcampaign`, so that check takes care of itself. I still need to search the whole project for any other `saveScripts` caller and update it. The order in the Save As branch matters too: `loadedCampaign = selectedFolder` has to stay before the call, or the save would go to the old folder. That ordering is already in place and I'm leaving it. In the same pass I'm tidying nearby helpers. `SetComboData` gets descriptive parameter names, and the comment enter/leave handlers drop a temporary array and a redundant `ToString()` on strings, with the same results.

Nothing here should change behaviour, so a test should pin that down. A plain Save should write to the currently loaded folder. Save As, both from the menu and from the close prompt, should write to the newly chosen folder and leave the status bar showing it. Choosing a folder with no `Scripts` subfolder or with several should give the same prompts and messages as before. With no campaign loaded, the folder dialog should still open at the default campaigns path when that path exists.